A tire that is almost full, such as one at 99.5, needs a test showing it can still be repaired from the garage's repair page. Buying the tire repair should bring the tire to exactly 100. Without this, the near-full edge case can break and nobody notices.

The store tests already cover repair behaviour, for example body repair that takes time or coins to finish early. Nothing pins down a tire that is only slightly below full. That is a likely place for rounding or threshold logic to go wrong. A repair price or duration computed from the missing amount could round to zero, or a "needs repair" check could treat 99.5 as full. Either way the purchase would silently do nothing or leave a fractional value behind.

I want to exercise the real user path rather than set values directly. So I open the store with 10000 coins and take the first car in PlayerInformation.Instance.PlayerCar. I set its TireValue to 99.5f, open the MyCars tab and call OnRepairClick(2). Then I press OnBuyClick on myRK[1] of the StoreMyCarRepairPage. I am assuming index 2 opens the repair view and myRK[1] is the tire entry, which still needs a check against the page setup. The assertion is that TireValue ends at exactly 100f, so the buy must both go through and clamp to full. If it fails, the fix belongs in the repair code, not in the test.